Two effect operation names say little about what they do. "Spawn" covers summoning an actor from a definition, and "Effect" covers a timed area object. That second name clashes with the word "effect" used everywhere else in the authoring vocabulary. The operations should be called Summon and Area in the code and, probably, in the shared authoring contract. Authors and maintainers should then read the same terms. Validation must behave exactly as before under the new names: a summon still needs an actor definition id, and summons, areas, abilities and dashes still need a positive duration.

When EffectProgram compiles each effect entry, it reads the operation with E<EffectOp>(x, "op", "damage") and then runs a chain of input checks. Two of those checks name the operations I am renaming. The first throws "Actor definition id required" when the op is Spawn or Ability and neither a non-empty "id" nor a "definition_id" is present. The second throws "Effect object duration must be positive" when the op is Spawn, Effect, Ability or Dash and seconds is not above zero. Once the enum members become Summon and Area, these references no longer compile. They have to follow the rename, and the conditions must not change.

I am renaming rather than adding aliases beside the old members. Two enum names for one operation would let both spellings spread through the code and the authoring data, which defeats the point of clearer vocabulary. The enum declaration itself also changes, and so does every switch or dispatch on these members. Because the op string is parsed into the enum, authored programs and the authoring contract data probably need "summon" and "area" in place of the old words; I still need to check how E maps strings to members. The comment above the duration check says "Spawned objects, effects", which now reads oddly and could be reworded.

On precedence, `op is A or B && cond` already groups as the pattern test first and then `&&`, so only the member names change and the meaning stays the same. Tests should cover four cases. A summon with neither id nor definition_id fails with InvalidInput. A summon with only definition_id passes. An area with non-positive seconds is rejected. An ability or dash with a positive duration still compiles. A program that uses the old op words should also be checked, so the chosen behaviour for them is recorded.